The event-handling code in the Tucson core has several small methods that build an object, store it in a single-use local variable, and then pass that variable straight on. This applies to the video event args, the stream error message, the RTSP and HTTP error messages, and the stream timestamp. These throwaway locals add noise to callbacks that should read at a glance. Tidy these spots so each object is built where it is used. Behaviour, ordering and threading must not change.

In these callbacks the code builds a value, puts it in a local, and uses that local exactly once on the next line. The dispatcher does this with the VideoEventArgs it hands to the handler looked up in handlerDictionary. The stream-error path does it with a StreamError local that only holds StreamError.StreamError before being wrapped in BasicStreamErrorMessage. The RTSP and HTTP error callbacks build their message objects first and then pass them to SendErrorToReceiver(...).RunAsync(). The time callback builds a StreamTime before calling TimestampProvider.Push. None of these locals is read again or kept, so they add only visual weight.

My plan is to inline each one into the call that uses it. Order of evaluation stays the same. Each object is still built right before the call, within the same guard: the TryGetValue branch, the null-info early returns, and the info != null check. Inlining changes nothing observable. I am keeping the comment about sending errors without awaiting, placed above the inlined RTSP call, because it explains the RunAsync choice and not the local.

I am leaving alone any place where a local is reused or makes a long expression readable. The aim is consistency, not squeezing everything onto one line. Only this file changes, so there are no other edits to keep in step. No new test is needed, since behaviour is identical. The existing tests for handler dispatch, error forwarding to MessageReceiver, and timestamp pushing should still pass unchanged.